The scanning backends (TWAIN, WIA, eSCL), the command line and the main window each use their own names for the same things: where the paper comes from, what phase a scan is in, and why a scan failed. The glass is called one thing in one place and another elsewhere. Progress and error states are spelled differently per backend. So the UI cannot show one consistent set of messages, and mapping between the names is easy to get wrong. All backends should report the same paper sources, phases and error kinds, so the user sees the same wording whichever driver type is in use.

The TWAIN session currently speaks its own dialect. It decides whether to enable the feeder by comparing the source against PaperSource.Flatbed. It reports ScanPhase.Transferring for the first page and ScanPhase.NextPage for later ones. When MSG_ENABLEDS fails with CcNoMedia, or when a native transfer fails with CcNoMedia before any page arrives, it raises ScanErrorKind.NoPaper. When nothing at all was transferred and the user did not cancel, it raises ScanErrorKind.NoImage. The WIA, eSCL, CLI and UI code use yet other names: Platen, WaitingForPaper, Feeding, NotFound. Nothing shared ties them together.

I am settling on one vocabulary for the core enums and moving every backend onto it, rather than adding TWAIN-specific members or translating at the UI edge. Translating at the edge would keep the duplication alive, and each new backend would bring yet another set of names. In this file the paper source becomes Glass. The first-page phase becomes Scanning and the later-page phase becomes WaitingForNextPage, the same pair WIA and eSCL will report. A no-media condition becomes FeederEmpty, because that is what CcNoMedia means for a feeder scan. The zero-pages outcome becomes NoPages, and a cancelled run with zero pages stays Canceled. PaperJam, Offline and Failed keep their names. In the same sweep, eSCL's 180-second idle timeout becomes a plain Failed. The CLI's missing-endpoint case becomes Offline. The UI's default photo profile, source icon and summary use Glass.

Behaviour in this file should not change. The feeder is still enabled for any source that is not the glass, so Duplex still sets CAP_FEEDERENABLED and CAP_AUTOFEED, and CAP_DUPLEXENABLED is still set true only for Duplex. The native transfer error is still recorded only when rc is RcFailure, no pages have arrived and no earlier error exists. A jam or no-media on a later page still does not overwrite the pages already delivered. Anything else that matches on the old names, such as localized error strings and phase-to-text lookups, probably needs updating too. Saved configuration holding enum integers is worth a look, since reordering members would change stored values.

Tests should check that each CLI source value (glass, platen, feeder, adf, duplex) turns into the right feeder and duplex capability settings. They should check that CcNoMedia at enable time and at a first-page transfer failure both surface as FeederEmpty, and that zero pages gives NoPages unless cancellation was requested. They should also check that the phase reported is Scanning for page 1 and WaitingForNextPage after that.